The rebar schedule table (DBJingFa) comes back from SQLite as a DataTable. Report and model code has no typed record to hold its rows, so each caller has to pick values out by Chinese column name and convert them by hand. SQLite hands integers back as 64-bit values, and some numeric columns arrive as text.

I want the shared rebar record type to carry every column of that table. It should offer one way to turn a whole table into a list of records, matched by column name. Missing columns and null cells should leave the default value instead of failing. Grid rows also need to carry the owning application object and element id, so that double-clicking a row can locate the element.

RalvoZaDB already holds rebar shape information in RebarShapeData and has length accessors. It has no members for the schedule's host, level, count or length columns, and nothing in it reads a DataTable. Every place that loads DBJingFa therefore repeats the same column lookups and casts. Those casts break easily. A column read as long cannot be unboxed to int, and "钢筋长度" can come back as a string such as "1500.5" rather than a double.

I am adding one auto-property per schedule column: HostId, HostUniqeId, HostName, the three host dimensions, LevelNum, RebarName, RebarDiameter, Module, RebarUniqeId, RebarCount, Type, the four length variants, Angle and ConstructionPartType. The spellings follow the names the rest of the project probably already uses. I am also adding Document, typed as object so it can hold a UIApplication for double-click location, and ElementID. A private static dictionary maps each Chinese column header to a property name through nameof, so a rename breaks the build instead of failing silently. Two entries, 钢筋间距 and 钢筋ID, point at RebarSpace and RebarID, which already exist on the class. I need to confirm that both are properties and not fields. GetProperty returns null for a field, and SetValue would then throw.

I could write a hand-coded assignment per column, or use DataRow.Field<T>. Field<T> casts strictly, so it fails on exactly the long-to-int and string-to-double cases I care about. Hand-written assignments would duplicate the conversion logic twenty-odd times. Reflection over the small map, with Convert.ChangeType into each property's type, handles all of these uniformly. Using CultureInfo.InvariantCulture means "1500.5" parses the same way on a machine with a comma decimal separator. The cost of reflection per cell is negligible at schedule sizes.

The edge cases are these. A null table returns an empty list rather than throwing. A column that the table lacks is skipped, because callers select different subsets of columns. A DBNull cell is skipped, so strings stay null and numbers stay zero. Each row always produces a record, even when every mapped value is missing, which keeps the row count equal to the table's.

On the using directives, I need System.Collections.Generic, System.Data and System.Globalization. The Model.Rebar.Enum import looks unused here, so I am dropping it, and the build will tell me if something in the file still needs it. Callers that currently unpack DBJingFa by hand can move to the new conversion afterwards. Those call sites still need a look one by one. That likely includes the DBHelper layer, whose GetDataTable is the usual source of these tables.

A test should build a DataTable with 构件ID and 钢筋根数 typed as long, 钢筋长度 typed as string, and 钢筋名称 as text. It should fill one complete row and one row with DBNull in the name and count. The assertions are: two records come back, 7 and 12 land as ints, "1500.5" becomes 1500.5, and the null name stays null. The missing count should be 0, and HostLength, whose column is absent from the table, should stay 0.0.